During BCD export of an Inventor assembly, a part or subassembly occurrence that fails is swallowed without a trace. The user gets an incomplete export and has no idea which components were dropped or why. Also, when processing a part that the exporter opened itself throws, that part document is left open in Inventor. Failures should be logged with the occurrence's name and the exception, and the rest of the assembly should still export. Documents the exporter opened should always be closed, even on error.

Right now, the occurrence traversal wraps ProcessPartOccurrence and TraverseSubAssembly in bare catch blocks. Their only comment says the occurrence might refer to an unsaved document. Skipping the failure is deliberate, because one bad reference shouldn't abort the whole assembly. But nothing is recorded, so a missing part in the output can't be diagnosed. I'll keep the skip-and-continue behaviour. Each catch will take the exception and call Logger.Error with a "[BCD Export]" prefix, the occurrence's _DisplayName, and the exception itself, and the part case and the subassembly case get different messages. I'm only logging, not rethrowing, because rethrowing would defeat the reason these catches exist.

The second problem is inside ProcessPartOccurrence. It opens the part document if it isn't already open and notes that in isOpen. The Close(true) call sits at the end of the method, and the existing comment admits that an exception before that point leaves the document open. Since the caller now keeps going after a failure, leaked documents would pile up over a large assembly. So I'll wrap everything after the open check in try/finally and move the `!isOpen` close into the finally block. The FileNotFoundException thrown when opening fails stays outside the try, because there's no document to close in that case. Documents the user already had open are still never closed by us.

A test should force ProcessPart, or the solids check, to throw on a document the exporter opened. It should then assert that the document gets closed, that an error is logged naming the occurrence, and that sibling occurrences are still processed.